Laps where a car has both a pit-in and a pit-out time are classified the wrong way round. A car that came into the pits and went out again on the same lap is recorded as an out-in lap, and the reverse case as in-out. Lap types should match what actually happened on track, because lap listings and downstream timing depend on this classification.

When both `PitInRacetime` and `PitOutRacetime` are set and non-negative, the code compares them. If pit-in is earlier than pit-out it assigns `LapType.Out_In`, and otherwise it assigns `In_Out`. That is inverted. Pit-in before pit-out within a lap means the car came in and then left again, which is `In_Out`. Pit-out first means it left the pits and came back in, which is `Out_In`. The comment above the branch describes the same wrong reading, so I'm swapping the two outcomes of the ternary and rewriting that comment to match. Swapping the results is a smaller and clearer fix than flipping the comparison operator. When the two times are equal, the strict `<` fails, so those laps now become `Out_In` where before they became `In_Out`. That is worth a deliberate check.

The `timeType` assignment just below is keyed on `lapType == Out_In`. Because it reads the corrected value, laps with pit-in before pit-out now get `FLBox`, and laps with pit-out first get `Not_Defined`. Its comment, which says any lap with both events keeps an unknown time type, still needs a look against that mapping. Tests should cover four cases. Pit-in earlier than pit-out gives `In_Out`. Pit-out earlier gives `Out_In`. Equal times land in the else branch. A missing or negative time skips the block entirely.